The note macro code in management still identifies its audit area through the old `AuditElement` enum. Other files in this change move the audit-area values elsewhere, so these calls need to follow or they will point at a retired name. Deleting and editing note macros should keep recording the same audit area, and behaviour should not change.

Three calls in this file pass the note macro area as an int cast from `AuditElement.NoteMacro`. Two are `dt_AuditTrail.getAffectedIDs` calls, one in the delete loop and one in the edit path. The third is `getChanges(OriginalData, NMData, ...)`. The rest of the project is moving these area values to `LogArea`, so I only swap the enum name here. I leave the surrounding logic as it is. That includes the shared xdoc that builds up across the delete loop and the delete-before-log ordering. Those are separate concerns, and this change should stay a rename.

What matters is that `LogArea.NoteMacro` has the same underlying integer as `AuditElement.NoteMacro`. The receiving methods take a plain int and probably use it to choose which IDs and fields to audit. If the numbers differed, the code would still compile but would log against the wrong area. I still need to check that value in the enum definition. I also need to search for any remaining uses of `AuditElement` elsewhere. A test should edit a note macro and check that the audit entry lands under the note macro area, then do the same for a delete.